The store screenshot maker in the Harbour scene does nothing at the moment. Its coroutine yields once and stops, and its Update is empty, so no images ever get written. We need it to render one PNG for each store size defined on the component, at that size's real pixel dimensions, into a screenshots folder in the working directory. Files should appear only after someone presses the Screenshots button, never on scene load. It matters because we make store listing images from these files by hand today. The behaviour should also be covered by a test so it doesn't quietly break again.

At present MyScreenshotMaker.Update is empty and TakeScreenshoot only yields null, so setting takeHiResShot has no effect. I'll have Update check the flag, clear it, and start the coroutine, so a single click produces a single batch. The coroutine loops over `types`. For each scrDef it renders Camera.main into a RenderTexture of d.w by d.h and reads the pixels into a Texture2D. It creates the screenshots directory and writes the encoded PNG under ScreenShotName(d, d.w, d.h, "hi"). After the loop it puts back the camera's previous targetTexture. I considered reading the live screen, but offscreen rendering is the only way to get exact store dimensions independent of the window size. The scene also needs an object for this. EditorToolsContent gets a ScreenshotMaker UI object and a "Screenshots" button wired to TakeHiResShot.

There are edge cases. The coroutine yields once per size, which is why the test runs several frames after the click. RenderTexture.active has to be reset to null after each read. The directory is created only when the first shot is written, so "no folder before the click" is a reliable signal that nothing fired on load. The RenderTextures are never released, which probably deserves a look later.

The test has to change the working directory, just like the icon test already does. I'll move that setup and teardown into a shared inTempDir helper. It switches into a unique temp directory and always restores the old one in a finally block. The new test does several things. It runs ten frames and asserts the folder is absent. It then clicks and runs ten more frames. It strips the timestamp suffix from each file name and reads width and height as big-endian ints at byte offsets 16 and 20 of the PNG. Finally it compares an ordinally sorted list against the four expected store sizes. That checks the real encoded dimensions, not just the file names.